When a table's bill has already been printed (status 2), the sales form should stop the cashier from changing it. Today this is not enforced end to end. The discount and service-fee fields must be read-only, and the table must show as printed (RoyalBlue). Applying a VIP card discount, or using F7, must be refused with the "not enough permission to discount after printing" message when the user lacks that right. Moving, merging and splitting the table must be refused with clear messages. The stored discount must stay at zero.

The form already works from printed-bill state. Items and the bill header carry a TrangThai value, and 2 marks a bill that has been printed. Permission to discount after printing comes from sys_PhanQuyen under the control name LnkSuaCKSauKhiInHD for S04F_HoaDonBan. What I need to confirm is that every path that can change money or table layout checks that state. The paths are the txtCK, txtTienCK, txtPhiPhucVu and txtTienPhiPhucVu textboxes, the F7 shortcut, the VIP card validation on txtMaTheVip1, lnkChuyenGopBan and lnkTachGopBan. Some of them probably check it already. Others may quietly apply a discount or open the move dialog. If so, the form needs the same guard added there.

I would rather pin the behaviour with one scenario test that exercises every entry point at once than write separate small tests. The risk is a single path being missed, and the combined test shows that directly. The test seeds a bill, sets both the item and header rows to TrangThai 2, and denies the permission explicitly so the result does not depend on defaults. It then clicks the table. It asserts that the four fields are disabled and that the table color is RoyalBlue.

Next it presses F7, picks a VIP card and raises its Validated event. It fires the move link and clicks the split link. The exact sequence of messages is asserted: the denial text twice (once for F7, once for the VIP card), then the move refusal, then the split refusal. Asserting the full ordered array catches extra or duplicated prompts as well as missing ones. Finally the test reads CK and TienCK back from S04T_HOADONBAN_INFO_tmp and expects "0 0". That proves the VIP path did not write a discount before it refused.